Three problems in the RTF document designer. When a selection exactly covers a hyperlink, or a link ends at the selection's last character, the link is not removed; it should be whenever it lies wholly within the selection, edges included. The picture-insert dialog's JPEG filter does not match .jpeg files. An operations object is never disposed after its form processing finishes.

The link-removal loop over `_UCRtfDocDsgnContainer.TxTC.HypertextLinks` keeps a link unless `inLink.Start > start` and `inLink.Start + inLink.Length < start + length`. The comment says only links strictly inside are removed, but the bounds are off, because a link's `Start` counts from 1 while the selection's `start` counts from 0. In 0-based terms the link's last character is `Start + Length - 2` and the selection's is `start + length - 1`. The true containment test is therefore `Start + Length <= start + length + 1`. The existing `Start > start` already admits a link that begins on the selection's first character. So I only correct the end bound and rewrite the comment to state the offset. A test should cover three cases: a link exactly equal to the selection is removed, a link running one character past the end stays, and a link beginning one character before the selection stays.

Two smaller fixes go alongside. The JPEG entry in the image filter lists its patterns as `*.jpg,*.jpeg`. The file dialog separates patterns with semicolons, as the "all graphics" entry already does, so I switch to `*.jpg;*.jpeg`. After the block that calls `formOps.Process()`, the outer `ops` object is left alive. It is probably disposable and holding resources, so I call `ops.Dispose()` once that block ends. Whether a using block or exception paths matter here still needs a look.